Phone numbers and addresses marked as preferred do not survive a vCard round trip. A PREF type in an incoming card does not set the preferred flag, and a preferred entry is not written back as PREF. The flag should be read and written as the standard PREF type, and be available as vPhoneTypes.Pref and vAddressType.Pref.

The Preferred properties of the address and phone classes read and set a Preferred bit inside AddressType and PhoneType. The type parameters are mapped to these flag enums by member name. Reading runs Enum.TryParse on each TYPE item or bare parameter, ignoring case. Writing emits flag.ToString() for every set flag. A member called Preferred therefore never matches the "pref" that cards carry, so the bit is lost on load. It would also be written under the wrong name. Renaming the member to Pref makes the name-based mapping work in both directions. I prefer that to a special-case lookup table, which would have to be kept in step with every enum.

Every other use of the old member name across the project has to switch to Pref. The email Preferred handling probably follows its own path, and it still needs a look. A test should pin down a vCard 2.1 phone with Home | Pref: it is written as "TEL;HOME;PREF:123" and loads back with the same flags. Checking that a 3.0 TYPE list containing pref sets the preferred bit would also help.